The command-line sample client has no way to exercise the server's offline editing. It already covers properties, areas, classes, configuration export and import, document stores, alarms and events, menus and status, but none of the offline-object calls. I want one `offline` call, usable from the command line, that walks through the whole workflow against a live server. It should make an offline copy of an existing object whose property takes a new value, along with a brand-new offline object, and show the pending changes. It should show that a commit is refused before the objects are deployed, then assign them to the logged-on user, deploy them and commit them. Finally it should show that the edits reached the real tree.

The program is a list of calls, and each one is recognised by `IsCall`. A switch runs each call, reads its arguments at fixed offsets from `a` and returns the index of the next call. The header comment documents every call by group and its arguments. A failed call prints its error, the run continues, and the exit code becomes 1. There is no offline entry, so none of the `IServer.OfflineObject*` methods (create, query, assign, set deploy state, commit) can be reached from here. A sample that is meant to tour the API skips a whole feature.

The server's offline API is a sequence of steps rather than single operations. Splitting it into six separate calls would force the user to pass object ids from one call to the next, and the program passes only names. So I'm making one `offline` call that takes OBJECT PROPERTY VALUE PARENT NAME CLASS and runs the whole story in a helper method. `OfflineObjectCreate` receives parallel arrays: the existing object with the parent's id, the new name and the class. I print the returned ids and full names. The property edit goes through `connection.GetObject(ids[0]).SetProperty`, because the first returned id is the offline copy of the existing object. The call consumes seven words, so it returns `a + 7`.

The first commit, before deployment, is expected to fail. The tests in the other file throw `InvalidOperationException` there, so I catch only that type and print "commit failed". Anything else should still fall through to the program's usual per-call error handling. A commit by a user other than the assignee is refused with `UnauthorizedAccessException`. To avoid that I assign to `connection.UserName` rather than a fixed name, so the commit works for whoever logged on. The deploy call returns warnings through an out parameter. I discard them for now, although printing them might be worth a look later.

For output, a small `PrintChanges` helper lists each changed object's id and full name, marking it "(new)" or "(deployed)" as applicable, with each property change shown as old -> new. OldValue is null for a new object's properties, so I print "(none)" instead. I print the changes once before and once after deployment, so the deployed flag visibly changes. After the commit I print how many offline objects are left, which the test says should be zero. I then read the property back from the original object and print the new object by looking up parent.FullName + "." + name through `Get`. If that lookup fails, the call fails through the existing error path.

Besides the switch case and the helper, `IsCall` needs "offline" added to its word list. Otherwise the argument parser won't treat it as the start of a call. The header comment also gets a line explaining the arguments and the sequence the call performs.

The server-side behaviour is pinned by the test that commits deployed offline edits of their user. It checks several things: the new object does not exist before the commit, and the original property is untouched while the offline value is pending. It checks the two refusals (not yet deployed, and wrong assignee), then the commit with the value landing on the real object. Finally, the new object has the offline id and the offline query comes back empty. The sample relies on exactly those guarantees, so that test is the right anchor.